Three of the store's pages cannot be opened by name. These are the "smartHubInfo" deep link, the "search" deep link, and the popup shown when an auto-update runs short of storage. Requests for them go nowhere. Users should get Smart Hub's state, a hand-off to the search app, and the storage-shortage notice.

At startup the store registers its pages with Router.RegisterView under string names, for example SettingView, BrazilLockView and PinPopupView. It registers view models separately through ViewModelContainer. Navigation resolves a name to a type through that table. Any name missing from the table, such as "SmartHubView", "SearchAllView" or "AutoUpdatePopupView", has nothing to build, so the deep links and the auto-update notice probably fail silently. I am writing SmartHubView, SearchAllView and AutoUpdatePopupView as new classes, and they need one registration line each next to the existing ones.

None of the three gets a view-model entry here. SmartHubView and SearchAllView have no model of their own. The popup reads AutoUpdateViewModel's collection directly, and I still need to check that this model is set up elsewhere. Whatever code navigates to these names must use the exact registered spellings. Tests should pin down the following. Sub_Menu=smartHubInfo shows the Information box with the country and server type, and its OK button ends the store. Sub_Menu=search launches the search app with the store as caller and does not draw the main page. An auto-update that is short of memory shows the popup listing each device path and the room it needs.